The factor-description dialog in the order view still builds `MySearchBox` with parameter names the dialog no longer accepts. This breaks the build. The call should match the dialog's current constructor so the order screen's description editor compiles and behaves as before: same placeholder, button text, title and cancel button.

`BtnEditFactorDesc_OnClicked` creates a `MySearchBox` using the named arguments `imgAddress`, `buttonTitle`, `text`, `label` and `button2Text`. The constructor now takes `icon`, `placeHolder`, `btn`, `searchText`, `title`, `message` and `btn2`. The product view's identical "توضیحات فاکتور" dialog is being moved to the same names, so this call site has to follow. It keeps an empty icon, the same Persian placeholder, the "ثبت" and "انصراف" buttons, and `_desc` as the initial text. I pass `message: null` explicitly, as the product view does, since the dialog has no body text. I can't tell whether `message` has a default, so passing it avoids depending on that.

Other call sites of `MySearchBox` probably need the same rename and should be checked. The `ButtonClicked` handler stays as it is: it still stores the result in `_desc` and updates `LblFactorDesc` on the main thread. A check should confirm that the dialog opens with the existing description prefilled and that saving updates the label.